When an order uses a fixed-amount code in the order's own currency, the reported discount and discount percentage come out wrong. The totals should be consistent with the code's amount, and the percentage should be taken from the items alone, with shipping left out.

In the fixed-amount branch of the total calculation, which runs only when `Code.Currency` equals the order currency, the code subtracts `Code.Amount` from `itemsTotal` and `discountTotal`. It then overwrites `itemTotal` with the running `itemsTotal` instead of reducing it. That puts a cumulative value into a per-item variable, so anything later derived from `itemTotal` is probably off, including the discount and the percentage. The fix is to treat `itemTotal` like its two neighbours and subtract `Code.Amount` from it. A broader rework of the accumulation is not needed. When the currencies differ, the branch is skipped and nothing changes.

I will extend the existing order-total test, reusing its three items at 3490. I will set a `WebCode` of 1047 EUR with type "FIXED" and a valid status. The test then asserts that `Discount` is -2094 and `DiscountPercentage` is 20, which pins the percentage to the item subtotal and not to shipping.